The purchase order dialog does not record which user created or edited an order. It also lets the save go through without a chosen supplier, when it should stop with a clear "Elija el proveedor." message. The other dialogs and this one load the supplier list from the purchases service, and that call is changing shape, so this dialog has to keep building against it. Orders should be attributable to the user who saved them.

Today the save handler branches on whether `existente` is null. If it is, it calls `CrearAsync`; if not, it calls `EditarAsync` with the order's Id. Both calls get the same supplier, the order date (today in Lima when none is picked), the delivery date, the trimmed condition and note, and the lines. Neither call gets the logged-in user, so the service cannot stamp who did it. The nullable `proveedorId` also goes through with no check at this point. I am folding both paths into one `GuardarAsync` call on `ServicioCompras`. It takes `existente?.Id`, where null means a new order, and `Sesion.Usuario!.Id` at the end. A single entry point means both create and edit record the user in one place, and the dialog stops duplicating the long argument list. A missing supplier throws `InvalidOperationException("Elija el proveedor.")`, so it should show through the existing error handling around the save, which I still need to check.

`ProveedoresAsync` now takes a filter string. Here, as in `NuevaCompraDialog` and `RetencionDialog`, I pass "" to keep the full list. Tests should cover four things. An order saved with a null id is new and carries the user. An edit updates the existing row and records the user. A missing supplier is rejected with that message. An empty filter returns every supplier.